The refresh flags that the skinning component's property setters raise have names that don't say what gets refreshed. Changing the toolstrip render style raises a flag named for a logo. The shadow flag is misspelled. One flag shares its name with the TargetControls enum and setting. Others read as "something changed" without saying what will be redrawn. Anyone tracing why a setting causes a repaint has to guess. Please rename the flags after what they refresh: skin, system colours, redraw, controls, toolstrips, shadow. Every setter must keep triggering exactly the same refreshes as today.

Each public setter here does the same thing. It stores the new value and ORs one or more SkinContext.RefreshFlags members into _refreshState. If a context exists, it then hands that off. The flag names are the weak part. SkinStyle raises ColorChanged | ColorTableChanged. ToolStripStyle raises LogoChanged | TargetControls. The two shadow setters raise ShaddowChanged. Nine boolean options raise only TargetControls, including ShowMDIMenu, ShowFocusCues, the flat-style and toggle-button options, the Aero options and UseSystemFonts. The three hook setters raise ColorTableChanged | TargetControls. One larger setter raises ContextChanged | ColorTableChanged | TargetControls.

The trouble is that the names describe an event vaguely, or describe the wrong thing. LogoChanged has nothing to do with toolstrips. ShaddowChanged is misspelled. TargetControls collides with the public TargetControls enum and with the property of the same name, so a line that ORs in RefreshFlags.TargetControls reads as though it had to do with targeting. I want each flag named for what the context refreshes. ColorChanged becomes Skin and ColorTableChanged becomes SystemColors. ContextChanged becomes Redraw, TargetControls becomes Controls, LogoChanged becomes ToolStrips and ShaddowChanged becomes Shadow.

I could keep the old members as obsolete aliases alongside the new ones. The enum is internal to how the component and SkinContext talk to each other, though, so aliases would leave two spellings in circulation for no caller's benefit. A clean rename is simpler. I also don't want to merge or split flags now. Which flags each setter raises stays exactly as it is, so this is a pure rename with no change in behaviour.

The main risk is the numeric values. The enum definition in SkinContext has to keep the same bit for each renamed member. Any composite members or masks defined there must also still match. Otherwise a setter could quietly raise a different refresh. Everything that reads these flags needs the new names too. That is probably the refresh handling inside SkinContext, which tests _refreshState bits, and possibly other places that build or clear the state. I still need to search the project for each old name to be sure nothing else refers to them.

Comments need a look as well. The UseSystemFonts setter has a comment saying only "the TargetControls flag" is raised. After the rename that flag is Controls, so the comment should be checked and probably reworded. The HookSystemDrawing comment mentions the TargetControls and SkinCommonDialogs setters. Those are property names, not flags, so it stays correct as written.

For testing, the useful thing to pin down is that every setter still produces the same bit pattern in _refreshState as before. Each one can be set on a fresh instance with no context, and the accumulated flags checked against the expected combination. SkinStyle should give Skin | SystemColors, ToolStripStyle ToolStrips | Controls, and the two shadow setters Shadow. Each hook setter should give SystemColors | Controls, and the plain boolean options Controls alone. A second check, with a live context, should confirm that the refresh path reacts to the renamed bits exactly as it did to the old ones.